The remarks on FallbackEventBuffer point readers to a retry setting and to a "Test server event" and a "failed" counter. These no longer describe how the buffer is configured or how loss is reported. The remarks should name the real interval setting and the real loss notice, so readers are not sent to the wrong places.

The class remarks say the in-memory buffer is probed again every SinkOptions.FallbackRetryInterval. They also say that events lost at process end are reported by a "Test server event" and a "failed" counter. The interval that actually drives the probing is SinkSettings.ScanInterval, so the cref points readers at the wrong setting. The loss is announced by the self-log line written when the buffer moves to memory. I'll check that ScanInterval is the right member and that the self-log message at the move to memory really mentions possible loss before I commit the wording.

Only the XML documentation changes; the behaviour stays the same. I'll point the cref at SinkSettings.ScanInterval and replace the counter sentence with a reference to the self-log line. The rest of the remarks I leave untouched: the once-only logging of the first failure and of the recovery, the "Still invisible" heading. No test is needed beyond confirming the doc build resolves the new cref without warnings.